The code that reads interface and device data over SNMP keeps its SNMP manager in a variable called just `m`. This happens in two places: the routine that walks the interface/IP table and `SNMPupdateInfo`. A one-letter name tells a reader nothing when it sits in long runs of `snmpGet` and `snmpGetNext` calls next to fields like `SNMPname`, `SNMPcomm` and `SNMPlocation`. I'd like this variable to have a descriptive name in both methods, in line with the class's existing SNMP naming, so the code is easier to read and search. Nothing about runtime behaviour should change.

Right now both SNMP routines in this class create a `DFSNMPMgr` and bind it to a local named `m`. The interface-table routine creates it in a `using` block. It makes a `snmpGetNext` call on the IP table, then a series of `snmpGet` calls for ifIndex, mask, name, alias, speed, admin and oper status, and repeats that pattern inside a `while (true)` loop. `SNMPupdateInfo` creates its own manager as a plain local, reads sysName and sysLocation with `snmpGet`, and then calls `SNMPupdateIfTable`. Every one of these calls starts with `m.`, which tells the reader nothing about what the object is or that it talks to the device.

The problem is readability, not correctness. The surrounding members already use an `SNMP` prefix: `SNMPname`, `SNMPlocation`, `SNMPcomm`, `SNMPuse`. A bare `m` also stands out when you grep for SNMP usage. Nothing here is wrong at runtime. What I want is a name that reads as "the SNMP connection to this device" wherever it is used.

I'll call it `SNMPDev`. It follows the existing prefix, says that it is the handle we query the device through, and cannot be mistaken for the `DeviceAddr` string it is passed along with. I considered something more generic like `snmpMgr` that mirrors the type name. I prefer a name that describes the object's role over one that repeats its type, and the capitalised `SNMP` prefix keeps it consistent with the fields next to it. I am deliberately keeping this a pure rename. The construction, the `using` scope in the table routine, the call order and the arguments all stay exactly as they are, so nothing about which OIDs are queried or when changes.

There are a few edge cases for a rename like this. First, the new identifier must not shadow or collide with anything already in scope. I still need to check that the class has no field, property or method named `SNMPDev`, because a local with that name would silently hide it. The lambda passed to `FirstOrDefault` uses its own parameter `a` and does not reference the manager, so nothing captured changes meaning. Inside the `while` loop every `m.` occurrence has to be updated, including the `snmpGetNext` call with its `out vl_snmpOid` argument. If one is missed, the build fails rather than behaving differently, which is reassuring.

Nothing outside this file should need to change. The variable is local to each method, so callers, the `DFSNMPMgr` API and the `DFNFInterface` objects built from the results are unaffected. The `SNMPupdateInfo` local is a separate variable from the one in the table routine. I'll rename both so the class uses one name for the concept, and the comments in the method bodies stay as they are.

For verification, a successful compile is the main guard, since any leftover reference to `m` fails to resolve. Beyond that, a test only needs to confirm that behaviour is identical. If there is a fake or recorded SNMP responder, `SNMPupdateInfo` should still set `SNMPuse` to false when sysName comes back as "snmp error". It should still populate `SNMPname` and `SNMPlocation` otherwise, and the interface table should still produce the same set of `DFNFInterface` entries keyed by `DeviceID + "::" + ifIndex`.